The Customers page lets you open one of the selected customer's open tasks in the task editor. That path goes away: the page view model's open-task command and event, and the view's editor window, are removed. The customers page test still exercises the removed path and has to match what the page now does.

The customers page test still selects "Acme Manufacturing", checks the open-task count, the titles of the top tasks and the client names, and then goes on. It subscribes to OpenTaskRequested, runs OpenTaskCommand on the first top task, and loads the result into a fresh EditTaskViewModel to check its TaskTitle. Once CustomersPageViewModel no longer has OpenTaskRequested or the OpenTask relay command, that second half stops compiling. So I cut the test back to the selection checks and rename it to match. The api and auth values from OpenPageAsync are then unused, so I discard them.

Editor behaviour itself still gets tested on the tasks side, where an EditTaskWindow is driven directly. Nothing in this test needs to replace the removed assertions. The selection assertions stay the same: a count of 2, the two task titles in order, and the two client names.